The AI card solvers, starting with the Spirit solver, are hard to read and maintain because their locals carry meaningless numbered names (num, num2, num3 and so on). The lane-efficiency scoring, the random noise term, the harmfulness ratio, the pending-card multiplier and the mana cost check all look alike, so tuning or debugging the AI means decoding every line first. I want these locals to have descriptive names that match what they hold, consistent across the solvers, with no change at all to how the AI scores lanes or spends mana.

The lane-scoring method in AICardSolver_Spirit walks every unit in each of the five lanes. For each unit it reads a base value from baseModifier for the unit's type and section. It works out the slope to the next section, or reuses the base value when the unit is in the last section. For player units it interpolates by sectionPercentage and then applies multipliers: 0.4 for a covered lane for infantry and spirits, 0.8 covered or 2.3 uncovered for archers, 0.5 covered for cavalry, and 0.25 when the unit is fighting a non-wall opponent. AI archers add a flat 15 and player towers subtract 25. Every one of these values lives in a local named num, num2 or num3. After the loop, num4 holds difficulty-scaled noise, num5 a player-to-AI population ratio, and num6 the pending-card multiplier. The two card methods each use num for the card price.

Nothing here is broken. The cost is readability: the explanatory comments already talk about "the threat", "the noise" and "mana with the magic discount", but the code never names those things. The sibling solvers (Regeneration, Tower, Speed) share the same numbered pattern and are getting the same treatment. I will use one vocabulary everywhere. That means mod for the base modifier, diff for the section slope, bonusEfficiency for a unit's contribution, randomModifier for the noise, harmfulness for the population ratio, rating for the pending-card factor, and cost for the price.

I am keeping this a pure rename rather than also pulling the four near-identical switch cases into a helper, even though the repetition invites it. A helper would change the structure of every solver at once. It would also risk quietly merging cases whose multipliers differ, such as archer's else branch and cavalry's 0.5. A rename can be checked line by line against the old arithmetic. Deduplication can follow later on top of readable names.

Scoping needs care. In this solver diff is declared inside each braced case block, so redeclaring it per case stays legal. mod and bonusEfficiency stay at the per-unit level, where they are reset to 0 for every unit. bonusEfficiency still gets added to laneEfficiency[i] after the switch, so a tower's −25 and an AI archer's +15 keep working from that reset value. The local rating shares a name with the field this.rating. That is legal in C#, and the field is always reached through this., but I want to confirm no bare rating reference in that method meant the field. I also still need to check that no field is named mod, diff or cost, where a new local would shadow it. cost appears in two separate methods, which is fine.

The expressions themselves must stay exactly as they are. That covers the noise formula with its Random.Range upper bound of (int)(…*50) − 1, the harmfulness <= 1 check with its default of 2 when ai_pop is zero, and the constrain to 5–10. It also covers the affordability comparison, which uses getMagicDiscount and matches what applyCard charges. The comments stay and now read more naturally against the new names.

A test should show that behaviour is identical. For a fixed lane setup, the laneEfficiency values should be the same before and after. One case is an uncovered player archer at section 3 with 0.5 progress, which the comment puts at 97.75 before any battle-status reduction. Other cases are a covered infantry unit, an AI archer's +15 and a player tower's −25. The test should also pin the affordability edge, where mana is exactly equal to the discounted cost and rating is not zeroed. It should pin the mana deducted by applyCard too. With the random seed fixed, the noise term should match as well.